The score labels in myGUI are built through RuntimeServices.op_Addition calls with string.Empty. This is hard to read and pulls in a runtime helper for what is plain string concatenation. The same concatenations are also being cleaned up in TitleMenu. The labels should read as ordinary C# concatenation and show the same text as they do now.

In the branch that updates l_score, l_highscore and l_result_score, myGUI turns each numeric value into label text through RuntimeServices.op_Addition(string.Empty, value). The results branch does the same when it sets UILabel.text from scores[0], scores[1] and scores[2]. The helper is just a generic addition dispatcher. Here one operand is always string.Empty, so the native C# string + operator gives a string. I'll use string.Empty + value so it matches TitleMenu, where the same pattern is being replaced. I won't switch to ToString() or format strings, because those could change how floats are rendered. I'm also leaving the RuntimeServices.Coerce cast on l_result_score alone, since it is a GameObject cast and has nothing to do with float rendering.

Edge cases: the numeric formatting should match what op_Addition produced before. That probably holds, since both should end up converting the value with its default ToString, but it still needs a check on a float score with a fractional part. If scores has fewer than three entries, it fails just as it does now. A test should pin the exact label text for integer and fractional scores in both branches.